The key import window cannot be opened from the main window with its owner properly set up, so its key settings are not tied to the main configuration and edits may not be saved back. Also, accepting the password dialog stores the wrong value in the selected channel row instead of the entered password.

The window's code relies on `this.mainWindow` throughout. `RefreshKeyGrid` calls `BuildCounterTable`, and the password handler writes into `mainWindow.ChannelTable`. Nothing in this part of the file assigns that field, or `keySettingsTable`, when the window is created, so I'm adding a constructor that takes the `MainWindow` owner. It runs `InitializeComponent` first, then stores the owner, then calls `mainWindow.ConfigureWindow(this)`, which has to come after the assignment. I point `keySettingsTable` at `mainWindow.ConfigTable` itself rather than at a copy, because `SaveKeySource` writes those rows back to the configuration file. A copy would silently drop edits. I'll leave a comment explaining that shared reference. I still need to check the call sites that open this window so they pass the owner.

Separately, when the password dialog returns true, the handler writes `passwordDialog.Result.Value` into the channel row. The field that should be stored is `Result.Password`, so the handler will use that instead. The grid refresh after the write stays as it is.

Tests should check two things. After construction, `keySettingsTable` should be the same instance as the owner's `ConfigTable`. After the dialog is accepted, the selected row's field should equal exactly the entered password.